The bills-collection forms are hard to read and inconsistent in how they decide whether to open in view mode. The close-collection form casts the result of the #CM336 config lookup to int before comparing it to 1. Its save logic tracks success in a flag called `b`, and the list loader uses a name left over from an item-entry form. The sibling forms compare `isOnlyView` against a bare 1. I want these forms to read clearly and check the same things the same way, with the view-mode decision and save behaviour left exactly as they are.

The two static loaders in this form both build a `ConfigMast`, call `getConfigNByID("#CM336")`, cast the result to int, and compare it to 1. They also check `Settings.userInfo.isOnlyView` against `(int)EnumHelper.userprevilage.onlyview`. If either is true, they create a `ClClose`. This form already uses the enum for the view-only check, but the sibling forms for the house master, sub-member close-out and bank branch compare `isOnlyView` to a literal 1. One of them also stores the config result in a throwaway `result` local first. The intent is the same everywhere, but it is written four different ways.

I want one pattern across all of them: compare the config lookup straight to 1 and test `isOnlyView` against the enum. Dropping the cast is only sound if the return type of `getConfigNByID` makes a direct `== 1` mean the same thing. If it is already an int, the cast does nothing. If it is a decimal or double, the cast truncates, so a value such as 1.5 passes today and would fail after the cleanup. A config flag like #CM336 presumably only ever holds 0 or 1, but I still need to check the method's signature before removing the cast in every file. The enum comparison is worth doing rather than keeping the literal because it names the privilege and keeps working if the enum's value ever changes. For now it should equal 1, which I should also confirm in `EnumHelper`.

In the save path, `b` holds three things: the result of the first `saveToBusiness` call, the retry after the user confirms the error list with OK, and the final check before `refreshAfterSave`. Renaming it to `valid` in both the caller and `saveToBusiness` makes that flow readable. The sibling form gets the same treatment with `success`. There, `fatalError` also becomes `ignoreEnabled`, because it is true exactly when every error is a warning, which is the opposite of what the old name suggested. In `loadlistFromchild`, the `CcCloseList` returned by `loadFindList` is named `fItemEntry`, which is misleading, so it becomes `clCloseList`. None of these renames touch control flow. The Add and Modify branches, the "Entry mode not implimented.." message, and the Ignore path all stay as they are.

The other forms get matching renames where names are vague or leftover. Examples are `th` becoming `bankBranchMast`, `dmin` becoming `ccSubMemberClOut`, and `strRBTr` becoming `cleanDate`. The empty `setGridControls` also loses a local that was never used. Further files probably follow the same pattern and deserve the same review.

Since behaviour must not change, the checks should cover it directly. With #CM336 at 1, or with a view-only user, each loader should still take the branch guarded by that check. With the config at 0 and a normal user, it should not. Saving should still refresh on success. It should still show the error list on failure, retry on OK, and post for approval on Ignore.